Messages built from an XML e-mail template share the same attachment and inline-resource objects. Those objects are created once when the template loads and are then added to every message. Once one message is sent and cleaned up, the shared file streams are probably closed or left at the end. Later messages from the same template then fail or go out with broken or empty attachments and inline images. Each message built from a template should carry its own independent copies of the template's attachments and inline files, so that any number of messages can be built and sent reliably.

Today the `TemplateConfig` constructor lists the files in the inline-attachment folder and wraps each one in a `LinkedResource`, using the file name as its ContentId. It does the same for the attachment folder, wrapping each file in an `Attachment`. These arrays live for as long as the template does. The message-building method then adds the very same `Attachment` instances to `retVal.Attachments`. It also adds the same `LinkedResource` instances to the new HTML alternate view. Every `MailMessage` built from one template therefore points at one shared set of stream-backed objects.

That sharing is the root cause. Both `Attachment` and `LinkedResource` wrap a file stream that is opened when they are constructed. Disposing a `MailMessage` disposes its attachments and alternate views, and through them the linked resources. Sending a message also reads the streams to the end. So after the first message is sent and, probably, disposed, the next message from the same template holds closed or exhausted streams. The comment in the constructor even says the objects are "created once and added to every message", so the sharing is deliberate, but it cannot work with these types. As a side effect the files also stay open for as long as the template lives.

My fix is to keep only the file paths from the folder listing, as string arrays, and to build fresh `Attachment` and `LinkedResource` objects each time a message is built. Each new `LinkedResource` still gets `Path.GetFileName` as its ContentId, so HTML bodies that refer to cid:filename keep working. I considered cloning the objects or resetting stream positions. Neither works, because a disposed stream cannot be reopened, and resetting a position would still tie all messages to one stream. Reading the files into memory once and building objects from a MemoryStream per message is also possible. It adds complexity for little gain, since the header-driven attachments further down already open files per message.

A few edge cases follow. The folder is still listed once, in the constructor, so files added later are not picked up. That matches today's behaviour. A file that is deleted or locked after loading now fails while a message is being built, not while the template is loading. The error moves to message-build time, which seems acceptable. The class summary needs rewording: the body is still read once, but the inline files and attachments are only listed. I should also check whether `List<>` is still used elsewhere in the file, because if not, the generic collections import may be left unused.

A test should build two messages from one template that has at least one attachment and one inline file. It should dispose the first message and then confirm the second message's attachment and linked-resource streams are still readable. It should also assert that the two messages hold distinct `Attachment` instances, and that each linked resource's ContentId equals its file name.